When a recompiled ARM9 function returns by popping PC off the stack, the CPSR Thumb bit is set from bit 0 of R14 rather than from bit 0 of the address actually popped. If the caller's mode differs from whatever R14 holds, the function returns in the wrong instruction set state. The Thumb bit should follow the popped return address, as an ARM pop-to-PC does.

At the end of this routine, the stack pop loads R3, R4 and R5, and then loads the return address into _popPC1. JumpCycles already uses bit 0 of _popPC1, and the dispatch uses it too. After the loop, though, WriteCPSR takes the Thumb bit from ctx.R14. This pop writes PC, not R14, so R14 holds whatever was in it earlier. It has no guaranteed link to the popped target. The state bit has to come from _popPC1.

The catch is scope. _popPC1 is declared inside the for loop, and the CPSR write sits after the loop. I could recompute the value by reading the stack again, but R13 has already been moved up by 16, so that means redoing the address arithmetic and an extra memory read. It is cleaner to hoist the declaration to just before the loop and assign it inside. The same pattern of pop, dispatch, then a Thumb-bit write from R14 recurs across many other recompiled functions, each with its own local name (_rv, __sweep_target, uVar12, target_N, __t3). Each needs the same hoisting, and the comment should say "return address". A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped value.